Across the crash-test game controllers, the round-end stat code uses misleading local names. The survival percentage is called DistToSurvive even though it is a chance, not a distance, and it feeds ChanceToSurviveString. Impact speeds are named as if they were jumps. Rename them so each name says what the value means, keeping results and displayed text unchanged.

In HeadOnCarCrashTestGameController the round-end code computes CarDeform from crashSpeed. It computes a survival percentage as 100 minus a clamped, randomised offset around crashSpeed, stores it in a local called DistToSurvive, and appends it with "%" to ChanceToSurviveString.text. The value has nothing to do with distance. The name looks like a leftover from the glass-wall controller's formula, which uses the same name. The ramp and two-car side-impact controllers already call this value chanceToSurvive, so I'm renaming it here to match. That is a purely local rename. The formula, the clamp to 0–100, the random range and the appended text all stay exactly as they are.

The same cleanup runs through the sibling controllers. In glassWallGameController the DistToSurvive local becomes chanceToSurvive, and the redundant jumpSpd copy is dropped in favour of jumpSpeed directly. In the ramp, side-impact and two-car side-impact controllers, the jumpSpeed field becomes impactSpeed, since it is read from the car's speed at impact, and the currResult alias goes away. Those are private field renames. I still need to check that nothing else references the old names. PlayerPrefs keys stay untouched, so saved bests survive. There's no behaviour to test beyond the project compiling and the end panel showing the same values.